The team service proxy, like the other service proxies, leaves its channel factory open whenever a call fails. Get, GetList, Add, Update and Delete each create a factory, call the service, and close the factory only if the call succeeds. If the call throws, the factory is never released, so repeated failures pile up open communication objects. Every operation should release its factory whether the call succeeds or fails. Nothing else should change: successful calls return the same results, the wrapped exceptions stay as they are, and Delete still passes errors through unwrapped.

Each operation in this proxy calls GetFactory, creates a channel, awaits the service method and then calls factory.Close(). Get, GetList, Add and Update do this inside a try whose catch rethrows a generic Exception with "The configuration of en point has problem" and the original as the inner exception. Delete has no try at all. In every case Close sits right after the await, so any fault from the service, or from CreateChannel, skips it and the factory is left open. Delete's doc comment even says so outright.

I want a finally block that calls Abort on the factory. Abort covers both outcomes. After a successful Close it should do nothing, as I understand WCF communication objects. After a failure it tears the factory down without another round trip that could throw, and that matters more when the factory may already be faulted. Calling Close again in a finally would risk hiding the original exception. A using block would depend on Dispose, which calls Close and can throw on a faulted factory, so I avoid that. For the wrapped methods, the factory variable has to move out of the try so the finally can see it. I declare it as ChannelFactory<ITeam>, initialise it to null, and use factory?.Abort() in case GetFactory itself throws before anything is assigned. In Delete, GetFactory stays outside the new try, so a plain factory.Abort() is enough and its errors still propagate unwrapped. Its doc comment needs updating to say the factory is aborted on failure.

The catch blocks and their messages stay as they are. The finally runs after the catch has built the wrapper, so callers see the same exceptions they see today. The Country, Certification and Customer proxies share this pattern and need the same treatment. Certification's Add and Update also lack a try today, so they follow the Delete shape.

A test should fake a failing service call and assert that the factory ends up aborted, not left open. It should check that the Get, GetList, Add and Update errors are still wrapped with the inner exception kept, and that Delete's fault arrives unwrapped. A success-path test should confirm the result is still returned.